The Exchange telemetry extension methods no longer build against the telemetry interface. Its exception-reporting call now expects a message and string-valued error info, not a source and object-valued extras. Update these helpers so Exchange failures are still reported with the same tags and details.

These extension methods on ITelemetry wrap telemetry.SendException. They pass the caller member name through a parameter named source, plus an extras dictionary (null in the general case, a Dictionary<string, object> for ServiceResponseException), tags, and a sendMultiple flag from GetSendMultiple. The interface method has been reshaped elsewhere. It now names its parameters message and errorInfo, and probably types errorInfo as string-to-string. The named arguments here no longer bind, so the calls break. The fix is to rename those arguments and make the local dictionary Dictionary<string, string>. I keep the local variable name extras to keep the change small.

The part that needs care is whatever code fills extras between the declaration and the call. Any values that were objects, such as error codes, enums or numbers, now have to be turned into strings explicitly, and null values need a check. The tags and the sendMultiple logic stay as they are. A test should check that a ServiceResponseException sends the caller name as message and the expected string entries in errorInfo.